In the enhancer selection page, the filter-abilities dialog does not behave like the filter dialog on the other pages. Today it pushes whatever the dialog returns straight into the search, even when the dialog was only closed. Closing it without choosing should trigger no search, and the dialog should open with the enhancer ability list and the enhancer search title.

Right now ShowFilterAbilitiesDialogIterator builds a FilterAbilitiesDialogModel from the page model and the view, then calls DialogGroupExtensions.ShowConfirmationFilterAbilitiesAsync. It waits on WaitAndGetResult and then calls _searched.OnNext(task.Result) with no check. A dismissed or failed dialog therefore still emits a search. That old constructor shape is also probably going away, because the other pages now build the model from GetAllAbilities, initial codes, a BodyPart, two flags and a localized title.

I'll build the model from value.GetAllAbilities, with no initial codes, BodyPart.Any, both flags false, and the SearchEnhancer title. I'll match the Smithy craft page and yield SearchByFilterAbilitiesDialog(model, _searched.OnNext) rather than writing the poll-and-check loop again. That helper probably publishes only a completed, valid condition, but I need to confirm it does. A test should check that cancelling the dialog emits nothing on _searched and that a valid selection is emitted exactly once.